Two timeline UI tests check the character counter on a text input in a fragile way. One only checks that the RsUIWindowTimelineWrite window line ends with the remaining-count string. The other checks that the text right after the "RsUIWindowTimelinePost:" split begins with the count. Both break or pass by accident whenever the screen dump layout moves the counter, and neither proves the counter belongs to the input the test just typed into. The tests should check the exact line for that input: the typed text together with its remaining count.

Right now the timeline-write test types a random "Room…" string into RsUIWindowTimelineWrite's InputContent. It then asserts that the "RsUIWindowTimelineWrite:" line ends with the quoted number TIMELINE_BODY_TEXT_MAX minus the text length. The timeline-post test types "Nice" into CommentInput, splits the output on "RsUIWindowTimelinePost:", and asserts the remainder starts with the quoted TIMELINE_REPLY_TEXT_MAX minus 4. Both assume the counter sits at a fixed spot on the window's own line. The screen dump probably renders each input as its own line, shaped like `InputContent: "text" "count"`. If so, those checks don't match the current format, or they only match by coincidence. Either way they say nothing about which field the number belongs to.

The better check is to find the line for the input by its label using the existing Line helper, keyed on "InputContent:" or "CommentInput:", and compare it with Assert.Equal to the full expected string: the label, the quoted typed text, then the quoted remaining count. That pins down three things at once: the label, the echoed content, and the arithmetic against the server constants. I could have kept EndsWith/StartsWith and only changed the search key. But a partial match would still hide a wrong echoed value or extra trailing fields, so an exact match is worth having.

Edge cases: in the post test, Line has to run on the text after the split, so it can't pick up a CommentInput from some other window. The random text is "Room" plus hex, so it needs no escaping inside the quotes. Line presumably returns the trimmed line starting with the key. I should confirm that it strips the indentation, or the exact comparison will fail on leading spaces. Nothing outside these two assertions needs to change.